Across the gateway Modbus code, variables and lambda parameters have cryptic one-letter or abbreviated names. The channel-writer lambdas in the OneWire GatewayDataWriter use m, n and r for what is always a modbus master, and the constructor uses retrMM for the unwrapped retry master. This makes the code harder to read and review. The names should say what each value is, with behavior unchanged.

The _oneChannelWriters dictionary maps ChannelValues, ErrorCounter and ChannelLabel to OneChannelWriter lambdas. Each lambda takes an IModbusMaster and ChannelData, but the first parameter is named m, n or r depending on the entry. The names differ for no reason, so a reader wonders whether they mean different things. They don't: all three are the master passed in by the delegate. In the constructor, the pattern variable retrMM holds the RetryModbusMaster whose WrappedModbusMaster replaces the argument. I'm renaming the lambda parameters to modbusMaster, matching the delegate signature, and retrMM to retryModbusMaster.

Using modbusMaster as a lambda parameter name inside a field initializer is fine. Field initializers cannot reference the instance field this.modbusMaster, so there is no capture ambiguity. Lambda parameters are also scoped to the lambda body. The constructor already assigns through this.modbusMaster, so that stays unambiguous.

The same cleanup belongs in the EnOcean writer's lambdas (m, n, r, s). It also covers the EnOcean Equals, where bothRegs really holds only this object's registers, and the interpreted Channel.SaveConfigFrom, where gdw becomes writer. Nothing changes at runtime: the Skip(2) on labels, the retry unwrapping and the canSleep check for NullModbusMaster all stay as they are. The existing tests just need to keep passing. No new test is needed, because only local names change.